The handshake message code no longer builds. The growable byte-buffer type it writes into has had its position, length, raw-buffer, copy-out and ranged-write members renamed, but this code still calls them by their old names. The certificate-request authority list, the certificate chain message and the RSA and DH server key exchange parameters all fail to compile as a result. These call sites should use the buffer's current member names so the project builds again. The bytes produced on the wire must stay exactly the same, including how the authority list is truncated near its 16K limit.

Today the authority-list code records the message position before a two-byte placeholder. It checks the current position plus the encoded name plus two against 16384 before each name, and it stops and logs when the sum is over. The certificate message writes the chain buffer's length as a 24-bit prefix and then copies that many bytes from the chain's backing buffer. Both key-exchange paths copy the parameter stream into serverParams, which is written into message type 12 and, for the RSA path, signed. All of this goes through GetPosition, GetLength, GetBuffer, ToArray and the three-argument Write, and the buffer type no longer offers those names.

The buffer now uses short names whose meaning is unclear from the names alone. Based on how they are used, c() probably covers both position and length, y() both the raw buffer and the array copy, and E the ranged write. The single-array Write and the WriteUInt16 and WriteUInt24 calls keep their names, so I leave them as they are. Two points need a check against the buffer class. First, for an append-only writer, position and length must agree; otherwise the 16384 bound or the 24-bit chain length would change. Second, GetBuffer and ToArray differ: the raw buffer can be longer than the data written. The chain copy is safe because it passes an explicit count. But if y() returns the whole backing array, serverParams would pick up trailing bytes and the signature would cover them, so I need to confirm that y() returns exactly the bytes written.

Other files probably use the same members and need the same renaming. A test should check that the output is byte-for-byte the same: the authority list cut off at the same name near 16384, a chain of 1000- and 800-byte certificates giving 1806, and serverParams having exactly the encoded length.